The QNN NPU stress task has two problems. First, once Cancel() is called on an instance, every later run on that instance stops at once and reports cancelled, so the task cannot be reused. Second, a run where inferences threw exceptions still reports success, because failures are only counted and logged. Each new run should start uncancelled. Any failed inference should make the run report an error that states how many inferences failed and how many succeeded.

ExecuteAsync records _startTime but never resets _cancelFlag. The code comments say so plainly: unlike the other tasks, one Cancel() makes every later run end its loop at once and report cancelled. The fix is to clear the flag at the start of ExecuteAsync and to reword the Cancel() summary so it says Cancel() stops only the current run. I reset the flag at entry rather than clearing it after a cancelled run finishes. If it were cleared at the end, a Cancel() that arrives between runs would still carry over to the next run. Resetting at entry matches how the other tasks are described.

For the result, the inference loop catches exceptions, increments failedInferences with Interlocked, logs the message, and carries on. After the loop, only cancellation is checked before the success branch. I am adding a check between those two: if result.FailedInferences is above zero, the run sets returnCode 999001 and StatusId.Error, with a message giving the failed count and TotalInferences as the succeeded count. The AMD task gets the same branch so the two tasks stay consistent. Cancellation keeps priority, so a cancelled run that also had failures still reports cancelled. The loop itself does not change: failures still do not stop it, and the catch comment should say that any failure fails the run.

Tests should cover two cases. Cancel one run, then run again on the same instance, and confirm the second run completes normally. Force a single inference failure, and confirm the run reports Error with both counts in the message.